The arena result screen's feed lookup still points at the old rank tier names (Champion, Diamond, Platinum, Gold, Silver, Upper Bronze, Bronze). The rank tiers have been renamed to a Master / S / A scheme. The feed for reaching a rank should report the tier under its current name. It also needs to keep compiling against the updated flag enum.

The `feedList` dictionary in `ArenaBattleResultRateComponent` maps rank byte codes to `G.eArenaFeedFlag` values. The codes are 11, then 21–23, then 31–33, which looks like a tier digit followed by a sub-rank digit. Every entry uses names such as `ARENA_FEED_RANK_CHAMPION` and `ARENA_FEED_RANK_BRONZE`. The enum members are being renamed to `ARENA_RANK_MASTER`, `ARENA_RANK_S1`…`S3` and `ARENA_RANK_A1`…`A3`, so the old names will no longer resolve. I keep the byte keys exactly as they are and only swap the values in order: 11 goes to Master, 21–23 to S1–S3, 31–33 to A1–A3. That keeps the position mapping identical, with Diamond becoming S1 and Upper Bronze becoming A2. Changing the key scheme would ripple into whatever produces these rank codes, which I don't want to touch here.

Elsewhere, I still need to check the enum definition itself and any other code that references the old feed names, such as feed text tables or server-side handling. Those probably need matching updates. A test should assert that each of the seven keys returns the expected renamed flag. It should also check that a key not in the table, such as one outside these tiers, still produces no feed.